When the game picks the next unit to act and none is set yet, it picks the last living unit that has not finished its round, not the first. Turn order should go through the attack positions in order, so the first eligible unit acts first.

When GameGlobal.AttackObj is null, TurnNextPlayer loops over the six entries of GameGlobal.AttackPosList. It reads each CameraPos's MyObj and assigns it to AttackObj whenever its CharacterStatus.RoundEnd is false. The loop never stops early, so every later eligible unit overwrites the earlier one and the last one wins. The existing comment even says so. The check in the loop (a comment says units that have not acted move first) reads as meant to pick the earliest eligible slot. A break right after the assignment fixes that with the least change. Walking the list in reverse would also give first-in-order, because the overwrite would then end on the lowest eligible index.

The comment above the loop has to be rewritten to say that the first living unit is taken. The fallback after the loop, where all flags are cleared once every living unit has acted, I leave as it is. A test should set up several living units with RoundEnd false at different indices and check that the lowest index is chosen.